The Conditions item on a text object's context menu does not let anyone edit the highlight conditions. It only copies the primary selected object's conditions onto the other selected objects. Users expect it to open an editor where they can add and remove conditions, change each condition's expression and look, and set its fills. The editor should work on a copy, so Cancel leaves the object unchanged. OK should apply the edited conditions to every selected object as a single undoable step, so the designer behaves the way it does for other object properties.

Right now EditConditions in the design surface returns early if there is no primary object or it has no conditions. Otherwise it passes the primary's own ConditionCollection straight to SelectionPage.ApplyConditions for the selected objects and records the change with SetModified under the "DesignSurface,Conditions" label. Nothing lets the user touch the conditions themselves, so the menu item is a copy-to-siblings action. That is the gap.

I want a dialog that takes the source collection and calls Assign into its own ConditionCollection, so edits never reach the live object until OK. It shows the conditions in a list, shows the selected one in a PropertyGrid for Expression and the other look properties, and opens FillEditorDialog for Fill and TextFill. It should use ObjectEditorDialog.AddOkCancel and add Add, Remove and the fill buttons to that same button panel, which keeps it consistent with the other editors. EditConditions then shows it against the canvas form and returns before SetModified when the result is not OK, so Cancel leaves no undo entry. On OK, the dialog's copy goes through the existing ApplyConditions path, so several selected objects and undo still behave as they do today. I'd rather do that than edit the primary's collection in place and snapshot it for undo. Working on a copy makes Cancel free. Edge cases: Remove with nothing selected should do nothing, and the fill buttons should do nothing when no condition is selected.

The test fixture needs its text object to start with one condition, "[Sum] == 0". Otherwise HasConditions may fail and the menu item may never open the dialog.

The test should check three things. First, OK with no edits keeps one condition. Second, clicking Add and then Cancel still leaves exactly one condition. Third, clicking Add, setting Expression to "[Sum] == 1" and pressing OK shows exactly one dialog of the new type, and the saved report holds both expressions. After that, one Undo should bring the object back to a single condition, which proves the edit was recorded as its own undo step.